The private helper in JsonDataManager that builds the localized resource path for each JSON data file has a misspelled, hard-to-read name (ChnageJsonPahtLocalizaion). It reads as "change" rather than describing what it does, which is return the path of a data file for the current language. This makes the loaders harder to follow and to search for. Rename it so the name says it returns a localized JSON path, and update every loader that uses it. Behaviour must stay exactly the same, since every data loader depends on it.

Right now JsonDataManager has a private method, ChnageJsonPahtLocalizaion(String file_name), that takes a bare data file name and returns a resource path for the current language. Its doc comment says Korean, English and any unlisted language resolve to the EN folder, and only Traditional Chinese uses TW. Every lazy loader in the class calls it inside Resources.Load. That covers SocialEvent, Mans, ItemHeroin, ItemMan, ItemChip, ChItemPos, Emotion, StoryFlow, PowerOff1, PowerOff2 and Quest. Each result is cast to TextAsset, and its text is fed to a JSONObject.

The only problem is the name. It has three misspellings, and "Change" suggests the method mutates something, when it just computes and returns a string. A name like GetLocalizedJsonPath says what comes back and is spelled correctly, so a search for "Localized" or "JsonPath" finds it. I'm keeping the String return type, the single file_name parameter and the body as they are.

A rename is all this needs. I could rewrite the language-selection body or fold the Resources.Load call into the helper to get a load-localized-TextAsset method, but that changes how each loader behaves when a resource is missing. Today the as-cast gives null and the following .text throws, which leaves the cache field null so the next call retries. The comment on the SocialEvent loader relies on that. ChItemPos also has its own note about unknown codes giving null. Moving the load would touch those paths, and a refactor like that deserves its own review. So the body, the null-handling and the caching pattern all stay put.

The method is private, so the callers that need updating are inside this class. I'll update all eleven call sites the same way, passing the same string literals. Since the method is private, nothing outside the class can call it. Reflection or string-based lookups of the old name would be unusual for a private method, but a quick project-wide search for the old spelling is still worth doing. That also catches any comments or docs that mention it. The doc comment above the method describes behaviour, not the name, so it can stay.

On edge cases, nothing changes at runtime. The same file names go in, the same path logic runs, and the same TextAssets come back. The EN/TW fallback for unlisted languages is untouched. The behaviour on missing resources, a throw that leaves the cache null so the next call retries, is untouched too. One thing to watch is a name clash: if the class already has a member called GetLocalizedJsonPath, the compiler will flag it, so I'll confirm the build is clean.

The code may have no automated tests, but a useful check would pin the mapping itself. For a given file name such as "Quest", the helper should return the EN-folder path under English, Korean and some unlisted language, and the TW-folder path under Traditional Chinese. A smoke test that calls each public data getter once under both EN and TW and checks that the returned collections are non-null would confirm the renamed calls still resolve the same resources. Because the method is private, that test would probably go through the public getters rather than call the helper directly.